Across the generated entity classes, the XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities describe each method's opposite. Anyone reading IntelliSense gets the save order backwards. The comments should say which entities must be persisted first and which after.

Here, GetDependingRelatedEntities has a summary claiming it returns the entities this one depends on, persisted first. The comment inside its body says something else: this class adds no collections that must be saved after it. So the method is about entities that depend on this one. GetDependentRelatedEntities is documented as "this entity has to be persisted first," yet its own summary goes on to say the related entities are the ones referenced by this entity's FK fields. Those are what has to be persisted before this entity. The method bodies already agree with the names. Only the prose is inverted, so I rewrite the summaries and return descriptions and leave the code alone.

The same swap appears in other entity classes. In some the two summaries were simply exchanged between the methods. One has an inline remark about a view being ordered "after this one" inside GetDependentRelatedEntities, and that must say "before." I'll probably need to search the remaining entity files for the same inverted wording. Nothing behavioral changes, so there is nothing new to test. At most, I'd check that the graph save order still matches the corrected wording.